The client's settings keys no longer line up with what the settings service and server expect. The options screen writes auto-start and hide-on-close under old names, and the threat-update handler listens for status values that the updater no longer reports. As a result, option changes may not persist or may get rejected, and update progress or busy state may never appear. Settings and update status should use the current naming everywhere.

Today the options view model builds its keys from Settings.OptionsAutoStartOnStartup and Settings.OptionsHideOnClose. It assigns whatever SetSettings returns back to the bound property, so a rejected key snaps the checkbox back. Callback_ThreatUpdateProgressChanged treats UpdateStatus.Initiated as the signal to show progress and set mUpdateInProgress, and treats Downloading as a plain progress update. The key names are now moving to lowercase snake case: auto_start_at_startup, hide_on_close, blacklist_websites, protection_status, ads_blocker, and the rest. The update statuses are becoming Started and InProgress. Because keys are produced with ToString() on the enum member, the member name itself is the stored key. Renaming the members is therefore the actual fix, not just cosmetic. An alias or mapping table would only hide the mismatch.

In this file I rename the two settings references and the two status comparisons, and I update the comment that names the started status. The control flow stays as it is. The separate Started check still sets the progress text and the busy flag, and the Completed/error/InProgress chain is untouched. The other view models need the same renames for blacklist, protection and privacy toggles. Anything else that still references the old enum members probably needs a look, since it would fail to compile. Values already stored under the old key names may also need migrating, and I should still check that. A test should confirm that toggling each option writes the new key string, and that Started and InProgress events drive Status and mUpdateInProgress as before.